In NewsContent, several conditions are first stored in a throwaway local boolean named `flag` and then tested, sometimes through a negation. This makes simple null and empty checks harder to read. The checks should be written directly in the `if`, with behaviour unchanged, to match the same cleanup in the other popup and UI classes.

NewsContent has three spots with this pattern. The layout method checks `sprite != null` before sizing from the texture height. The image loader checks `bytes != null` before creating the texture. GoUrl computes `string.IsNullOrEmpty(url)` into a flag and then tests `!flag` before logging "ClickURL". Each flag is used once and nowhere else, so putting the expression straight into the condition changes no behaviour. I could have given the locals better names, but a one-use variable adds nothing, and the sibling classes (PausePopupContent, PreBoosterButton, RewardSlashRay) are being rewritten the same way.

The one to watch is GoUrl. There the negated flag has to become `!string.IsNullOrEmpty(url)`, not `IsNullOrEmpty`, so logging still happens only for a non-empty url. Nothing else is touched. A test should confirm three things: a null or empty url logs nothing, a real url logs "ClickURL", and a null sprite or null bytes still skip their blocks.